When a race replay reaches the end of its recording, nothing happens: the cars stop and the replay never ends the race or shows a result. The replay should end the race the way the recorded race ended, as a give-up or a finish, so its result matches the original.

Right now, in replay mode, the update loop calls Play on each car's replaySet_ with playFrame_ and advances the frame counter. Nothing checks whether any recording is still playing. Once every replaySet_ has run out, the loop keeps ticking but the race is never brought to an end. The race manager only ends a race through live events such as retiring or crossing the line, and a replay produces neither.

My plan is to OR together each car's IsPlaying_ during the loop. When none are still playing, I ask the race manager to end the replay. I pass it whether the recorded race was a retire, which I capture from RaceManager.IsRetire() just before IsReplayMode_ is set to true. That capture has to happen before MapManager.InitMapObject and the rest of the replay setup, because those probably reset race state.

On the race manager side, the replay end either calls Retire, or marks the local racer finished with the next finish order and the current RaceTime, then calls EndRace. It returns early if the race is already finished or LocalRaceInfo is null, so calling it again on every later frame is harmless.

A test should check three things. A replay of a finished race ends with a finish. A replay of a retired race ends as a retire. The end fires only after the last car's recording stops.